The hand-written recompiled module sources, such as the SoTN_rlib class, import namespaces they do not use or that are going away. Their classes are also declared closed, so other source files cannot add members to them. Both should be cleaned up so the overlay modules build cleanly alongside other files that contribute to the same classes.

Today SoTN_rlib is a plain static class. It pulls in ZalriVel.Runtime.Diagnostics and ZalriVel.Runtime.Recompiler.Modules, a static import of MIPSModule, and an RLibConstants alias. None of these seems needed by RLIB_UnkRecursivePrimFunc2 and its neighbours. Some of those namespaces are probably being reshaped elsewhere, so stale imports would turn into build errors or ambiguities. I am dropping them rather than keeping them around "just in case". MIPS helpers are meant to arrive through a project-wide global static using of ZalriVel.Runtime.Mips, so I still need to check that any MIPSModule member rlib relied on has a counterpart there.

I am also marking the class partial, the same way as SoTN_st0 and SoTN_no1. That lets generated or other hand-written files add members to the same class without a second type. The risk is a duplicate member name across those parts. A build of the whole project is the real test: the rlib functions compile, they resolve through the new global using, and no name clashes with other partial parts.